The members of the channel room naming style enumeration have names that say little about what they produce. "rnsHierarchicalThenHierarchical" does not tell anyone that levels alternate between digit and letter. "rnsChannelPrefixAndIndex" hides that the result is a flat name, and the project default is set through a placeholder called "Style_First". Anyone reading the designator code or choosing a style has to reverse-engineer each option from the output. I want every style to carry a clear name with one consistent pattern that states whether it is flat or a name path and whether it is numeric, alpha or mixed. The naming output itself must not change.

The room designator code branches on ChannelRoomNamingStyle(). The two flat styles build either ChannelPrefix plus PhysicalDocumentIndex, or PhysicalInstanceName plus UniqueInstanceIndex, as a digit or a 1-based letter ("CH2"/"U3", "CHB"/"UC"). The three hierarchical styles walk up the levels and join each level's prefix and index with ChannelRoomLevelSeperator, using a digit, a letter, or alternating per counted level. The logic is fine. The trouble is that the member names describe how the enum grew rather than what each style produces, and the project constructor sets its default through Style_First, which hides that the default is the flat numeric style.

I'm doing a plain rename to eChannelRoomNamingStyle_FlatNumericWithNames, FlatAlphaWithNames, NumericNamePath, AlphaNamePath and MixedNamePath. Each comparison and each case label maps one-to-one, and no branch body changes. Keeping the old names as obsolete aliases would leave two spellings for every value and keep the meaningless Style_First alive. A hard rename lets the compiler find every remaining use, and those uses probably sit in other files that need the same update. The comments in the designator code still mention rnsHierarchicalAlpha and rnsHierarchicalThenHierarchical, so I need to check those as well. Before the default changes, I need to confirm that Style_First has the same underlying value as the flat numeric member. Otherwise the default behaviour would quietly change.

The main risk is persistence. If project files store the style by its member name rather than its integer value, existing projects would stop loading the setting. I still need to check how it is serialized, and add a name mapping if it is stored by name. Tests should pin each style to its current output: "CH2" and "U3" for flat numeric, "CHB" and "UC" for flat alpha, "CHB_UC" for the alpha path, and the alternating form for the mixed path. A test should also confirm that a new project defaults to the flat numeric style.